Sending a message from a file with an upper-case extension such as ".XML" is not handled as that file type. Separately, when a message is sent successfully but saving it to the local history fails, the user is shown a send error and never sees the assigned identifier. Both should behave correctly.

The open-file handler switches on fileInfo.Extension as given, so only lower-case cases like ".xml" match. Windows paths are case-insensitive, so "message.XML" is a legitimate file that falls through. Normalising with ToLowerInvariant before the switch fixes this without duplicating case labels. The invariant culture avoids locale surprises such as the Turkish dotted I.

In the send path, SaveInHistory runs inside the same try as SendMessage. An exception from the history write probably lands in the outer handlers and looks like a failed send, even though the server already accepted the message and returned responseIdentifier. I'll wrap only the history save in its own try/catch. It logs the error and shows "Wystąpił błąd podczas zapisu historii wysłanych komunikatów.", the same text the verification view model uses for its IOException case. Then execution continues to the info box with the identifier. I catch Exception broadly here because any history failure should not hide a successful send.

Tests should cover an upper-case extension being routed to the matching submit method. They should also cover a throwing history save still showing the identifier.